After the pop-in animation on a quest unit member, the member itself always becomes tappable, even when it was meant to stay disabled. Also, setup only resolves the quest core that matches the unit's rare or event flags at that moment, so the others stay unset. I want the member to keep its earlier tappable state after the animation, and every quest core to be available whatever the unit type.

Right now `Start` checks `unit.isRare` and `unit.isEvent` and fetches only one of `quest_rare_core`, `quest_event_core` or `quest_normal_core` from the "Quest" object. The other two fields stay null. If `unit` is not fully set at that point, or its flags change later, the wrong core is probably picked or a null one gets used. I will resolve all three unconditionally. `GetComponent` just returns null for a core that is not attached, so this is cheap and removes the dependency on when `unit` is ready. Re-resolving lazily on every use would mean scattering the same branching through the class.

The animation routine turns off the member's own `BoxCollider` and the produce and conversation colliders so taps cannot land mid-tween. It then forces all three back on. `Start` turns the member collider off on purpose, so forcing it on undoes that. I will record the member collider's state before disabling it and restore that saved value afterwards. The two sub-buttons keep being re-enabled as they are now. One edge case: if the routine restarts while a previous run is still mid-tween, the saved state is already false, so that still needs a look. A test should check that a member whose collider was off stays off after the animation, that one that was on comes back on, and that the core fields do not depend on the unit's flags.